After a block is modified, the confirmation comment names the wrong thing. It prints the enclosing object's description, not the block that was just changed. The message should identify the modified block itself, so users can tell from the log which block the modification applied to.

In this routine inside the GlbBlk module, I look up the block as blk and call blk.setGlobalBlockDimensions with the new coordinates. I then echo the block.modify_block command through GlbDefinition.User.PrintCmd. The closing PrintComment, though, builds its text from Me.ToString. Me is the containing object, not the block, so the "Block < ... > modified successfully" line shows the container's string form. In a log with many modifications, that output is misleading and useless for telling blocks apart.

The fix is to use blk.ToString in that message. It is the same reference the dimensions were just applied to, so the output reflects the post-modification state. I leave the PrintCmd line and the False argument untouched. Other add, delete or copy routines in this module may use the same Me.ToString pattern and still need a look. A test should modify a known block and check that the printed comment contains that block's ToString, not the container's.